The IEffectFactory wrapper resolves the native handle for Initialize, but there is no managed method to call it. Code that holds an effect factory can create effects through it, yet cannot set the factory up with its effect and parenting choice first. Please make Initialize callable from managed code, taking the effect and the parenting flag, so the factory can be used end to end without dropping into raw native calls.

Today IEffectFactory stores NativeMethodInfoPtr_Initialize_Public_Abstract_Virtual_New_Void_BaseEffect_Boolean_0 next to the Create handle, but only Create has a managed method. The class comment even says Initialize has no entry point. The handle's name gives me the signature: a void method taking a BaseEffect and a Boolean. So I'll add a virtual Initialize(BaseEffect effect, bool useParenting) shaped like Create.

The method checks `this` is not null and builds a two-slot argument array. The effect goes in as its object pointer through Il2CppObjectBaseToPtr, which lets a null effect through as zero. The bool goes in as the address of the parameter, because value types are passed by address to il2cpp_runtime_invoke. I'll dispatch through il2cpp_object_get_virtual_method so the implementing class's override runs, then raise any native exception. There is nothing to return.

This matches what the sibling wrappers IHitEffectPlant, IEffectStore and IHeartScreenEffect are getting, so the pattern stays uniform. The class summary needs updating to match. A test should check three things on a concrete factory: that Initialize reaches the override, that the flag arrives as the value passed in both the true and false cases, and that a native exception comes through as a managed one.